Guide-text completion conditions lose their data when a layout is exported. The plain export and the Lua export both write only the condition type, so the guide's id and text never reach the game scripts. Designers who add a "find the village chief" style hint see it vanish at runtime. Both exports should carry the id and the text, with the text escaped correctly for Lua.

Right now GuideText overrides only Info and Write. Export, ToLua and ToString all fall back to the CompleteConditions base, which emits just the type. So in the Lua output a guide condition turns up in the conditions table without id or text. Other conditions do carry their fields, for example survive-time emits a time entry. I'll add Export and ToLua overrides that call the base first and then append the fields. Export writes m_ID and m_Text on their own lines. ToLua writes `id = …,` and `text = "…",` at the given tab depth, passing the text through LuaManager.Escape. Calling the base keeps the type header the same as other conditions, so I don't have to duplicate it. ToString can stay as it is, and I'll correct the class comment so it no longer says only Info and Write are overridden.

The text can contain non-ASCII characters, quotes and newlines, which is why escaping matters. The existing layout test already builds a layout and reads the generated Lua back. I'll add a GUIDETEXT condition after the survive-time one, with id 6 and Chinese text. The test then checks that the second entry of conditions has id 6.0 and the exact text. That pins down both the ordering and the round-trip of non-ASCII text.